The activity security setup and details dialogs are created, shown modally, and then abandoned without ever being disposed. Each time a user opens the setup list or the single-activity details window, the form's window handle and its controls stay alive until finalization. Both entry points should release the form and its resources as soon as the dialog closes, and still return the dialog result as they do today.

In both methods, CreateForm builds a DataSetupForm and ShowDialog is called on it. The first method calls ShowDialog directly on the return value. The second stores the form in dsf, sets its Text from Strings.DetailsWindowTitle and the cached category name, calls SelectRow, then shows it. Neither path ever disposes the form. A modal WinForms dialog is not disposed automatically when it closes, so each opening leaves an undisposed form behind. The fix is to wrap each creation in a using block and return ShowDialog's result from inside it. The return value is captured before Dispose runs, so the DialogResult the callers see is unchanged.

I prefer using over an explicit Dispose after ShowDialog because it also covers the exception path. If setting Text or calling SelectRow throws, the form is still disposed before the surrounding catch handles the exception. Neither method's signature changes, so callers should need no updates. A test should open each dialog, close it with a known result, and check two things: the same DialogResult comes back, and the form reports IsDisposed afterwards, including when SelectRow throws.